In the loop that writes each ribbon page group's item links to the list, the loop variable is named `obj`. That generic name says nothing about what it holds, and the code reads poorly. Rename it to something more descriptive. The output must not change.

The loop walks `ribbonPageGroup.ItemLinks` right after writing the group's text to the writer. Each element is typed as plain `object` and named `obj`. The code checks whether it is a `DevExpress.XtraBars.BarItemLink` and then casts it to `link`. The name `obj` repeats the type and says nothing about the element's role in the collection. I am renaming it to `entry`, which reads as "an entry in the item links". I'm not changing the loop to use a pattern match or an `as` cast, even though the check-then-cast pair suggests one. This is meant to be a pure rename with no change in behaviour.

The variable is used in three places: the `foreach` declaration, the `is` check and the cast. All three must change together, or the code won't compile. Nothing outside the loop refers to it. There is no new behaviour, so no test is needed beyond confirming that the ribbon listing output stays the same.